The Wmbus parameter classes are full of redundant `(byte)` casts on integer literals. They show up in `Dib` constructor arguments, in byte-array assignments and in comparisons, and the compiler already treats those constants as bytes, so the casts only add noise. They also make the code look as if a real narrowing conversion happens there. I want this cleaned up across the Ceris and AT_Wmbus_16_1 parameter classes. The emitted bytes and the behaviour must stay the same.

In the Ceris `ManufacturerSpecific` class, all three constructors pass `new Dib((byte) 0x0F, ArrayExtension.Empty)` to the base. The date-encoding helper fills a 7-byte buffer with `(byte) 0x2F` and `(byte) 1`. All of these are constant literals inside the byte range. C# converts such constants implicitly when the target is a `byte` array element, and also when the `Dib` parameter is a byte. So the casts do nothing, and dropping them leaves the same values in place. The one cast I keep is `(byte) operation`, because that converts an enum and is required.

My main worry is overload resolution on `Dib`. If `Dib` had an overload taking `int` or some other integer type next to the byte one, removing the cast would quietly pick a different constructor. I need to check `Dib`'s constructors before relying on this. The compiler will also complain if the literal only fits an ambiguous set of overloads. The same applies to `IdleFiller` with 0x2F and to the AT_Wmbus_16_1 `ManufacturerSpecific` constructors with 0x0F. The `cFieldType == (byte) 0x08` comparison is plain numeric equality either way, so its result cannot change.

I'll do the same sweep in the other parameter files so the style stays consistent. For tests, I want the existing encode results to be pinned byte for byte. That means the DIB 0x0F header, and the date layout of operation, 0x2F, 1, then the timestamp starting at index 3. The output should match what these classes produce today.